In the month calendar control, when VisibilityOutOfMontheDays hides out-of-month days, a cell that was hidden for one month stays hidden after moving to a month where that cell holds a real day. Days of the current month go missing, so every in-month day must show after a month change.

The loop that fills the day cells sets Caption, LastUpdated and IsReady, which marks whether the date belongs to calendar.CurrentMonth. It assigns PanelVisibility only when IsReady is false, copying VisibilityOutOfMontheDays. The cells are reused across month changes. So a cell that was out-of-month and hidden keeps its old hidden value when the next month puts one of its own days there. Nothing ever sets it back, and those in-month days stay invisible.

The fix is to assign PanelVisibility on every cell. In-month cells get Visibility.Visible and out-of-month cells keep getting VisibilityOutOfMontheDays. I keep the existing behaviour that a change to VisibilityOutOfMontheDays only takes effect on the next month change, and I update the comment so it describes this. A test should hide out-of-month days, move between two months where the same cell switches from out-of-month to in-month, and check that the cell is visible while the out-of-month cells stay hidden.